In the vehicle-test registration handler, the repository field and constructor parameter are called `repositorioVeiculoLiteSolribex`, but their type is `RepositorioVeiculoTesteSolribex`. The "Lite" name is misleading and suggests some other storage is involved. Rename it so it matches the type, and keep naming consistent with the other registration handlers. Behaviour must stay exactly the same.

`CadastrandoVeiculoTeste` takes a `RepositorioVeiculoTesteSolribex` by constructor injection and stores it in a field called `repositorioVeiculoLiteSolribex`. The handler then calls `Adicionar(veiculo).WithSync()` on it before publishing `VeiculoTesteCadastrado`. The "Lite" part of the name does not match the type. Anyone reading the handler could think it writes to some lighter store when it actually writes to the Solribex test-vehicle repository. I'm renaming the field, the constructor parameter and the one call site to `repositorioVeiculoTesteSolribex`, so the name follows the type. `CadastrandoPessoa` has the same problem with `repositorioPessoaLite`, and I'm renaming that one to `repositorioPessoaSolribex` in the same pass. That keeps the handlers consistent instead of fixing one and leaving the other.

This is purely cosmetic. The type is unchanged and the parameter position is unchanged, so dependency resolution is unaffected. The order is also kept: persist first, then publish. An exception from `Adicionar` still stops the publish. The event is still built from the incoming message. Other handlers in this folder probably still use "Lite" names and need a look. No new test is needed. Existing handler tests should still pass, especially the check that no event is published when `Adicionar` throws.